Many source files across the solution import namespaces they no longer use. This causes compiler and IDE warnings, clutters the headers, and suggests dependencies between modules that do not exist. The stale imports should be cleaned out with no change in behaviour.

In this file under CaltaFen.ROL.DataState.DataUploadManageImpl, three directives look unused: CaltaFen.ROL.DataState.CheckToleranceSpace, CaltaFen.ROL.DataState.DataCommon and CaltaFen.ROL.DataState.DataUploadManage. I still need to confirm that no type in the file resolves through them. An unused using in C# changes nothing at runtime. The one thing to watch is that dropping a namespace can change how a simple type name resolves, if that name exists in more than one imported namespace. So I rely on the compiler's unused-using analysis rather than guessing, and I leave alone directives like CaltaFen.ROL.DataState that look redundant but may still be needed.

The same cleanup covers the other files in the solution, for example Utils, Portal.Utilities and Definitions.Impl imports. There is no new behaviour, so no new test is needed. The check is that the whole solution still builds and the existing tests still pass.